The monthly view's filter on s.Datum embeds the month boundaries as text in the client's short date format. On machines whose date format differs from what the database expects, the month filter selects the wrong rows or fails to run. The filter must behave the same regardless of the client culture.

Right now the month range is built from BeginMonth, the first of the month, and EndMonth, one month later. The two dates are formatted with ToShortDateString and spliced into whereDatum as quoted literals. That output follows the current thread culture: a German client writes day-first with dots, an English one writes month-first with slashes. The database has to convert these strings using its own language and date settings, so the same code can swap day and month, take the wrong range, or throw a conversion error, depending on which client runs it.

I'll format both dates as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same whatever the session's date settings, which is probably the target given the T-SQL style; this still needs a check against the actual backend. I'm keeping the half-open range, >= begin and < end, so December rolling into the next January still works. Turning these into query parameters would be cleaner, but how the sql string is executed isn't clear from here, so I'm not changing the query plumbing. A test should run the method under a day-first and a month-first culture and expect identical WHERE text, including the December case.